The static collections on App (trackers, tracker groups, calibration trackers, verification tools, camera pairs, sessions, procedures, measurements, themes) start out null. Until settings are loaded they cannot be used, and adding a tracker or group throws. Code and tests that build an App, then add items or read lists, should get empty collections.

Right now App declares its nine static ICollection fields without initializers, so each stays null until something assigns it, probably the environment settings load. Anything that reaches them first fails with a NullReferenceException. That includes App.AddTracker and App.AddTrackerGroup, and the view models that list sessions or measurements. The new tests create an App and then add trackers and groups straight away, so they hit exactly this. Giving every field an empty List<T> initializer fixes that at the root. Adding null checks inside each accessor would scatter the same fix everywhere.

One caution is that these are statics, so the initializer runs once per process and not per new App(). If the settings loader or constructor reassigns the fields, that still replaces the empty lists. If it appends instead, state can carry over between tests. I need to check which one happens. A test should add a tracker and a group to a fresh App without loading settings and confirm they can be read back.